When bands are defined, auto-save after the first scan following a reset misbehaves: the first scan's elapsed time goes through the index calculation before the file is written. Auto-save should still name files by prefix plus five digits (field00001.spu, field00002.spu), with bands defined.

The auto-save test currently runs with whatever index settings `gIndexVal` happens to hold. It probably has no bands, so it never exercises the path where the first scan after a reset computes indices from elapsed time before saving. That path is where things go wrong. The fix itself belongs in the index or save code elsewhere, and I still need to confirm exactly where the elapsed time of that first scan trips up. The test has to set `gIndexVal.NumBands = 2` so that it takes that route.

Because `gIndexVal` is global state shared across tests, I save the whole structure into a local `IndexType` before changing it, and put it back in the Finally block along with turning `gAutoSaveOn` off. That way a failure partway through does not leak the band count into other tests. The assertion stays the same: exactly the two files field00001.spu and field00002.spu in the folder, which pins down both that the save succeeds and that the naming is right.